The settings screen still identifies itself, and routes to the graphics settings and back to the main menu, through the old game-section IDs nested in the game class. Other screens now use the shared game-state IDs. Settings should use the same scheme so navigation stays consistent and the old IDs can be retired. The settings file also still imports a namespace it no longer needs.

Right now SettingsSection passes (int)JohnnyCarnageGame.GameSections.Settings to its base constructor. OnGraphicsClick sets NextGameSectionId to GameSections.GraphicsSettings, and GoBack sets it to GameSections.MainMenu. Other sections, such as HighScoresSection, now register under ExtendedGameState values and return through GameState.MainMenu. That leaves two ID schemes side by side. If the main menu's ID under the new scheme differs from the old one, going back from settings could land on the wrong section or on none at all.

I'll change the three references. Settings and GraphicsSettings come from ExtendedGameState, since they are game-specific. MainMenu comes from the base GameState, matching what HighScoresSection does. I'm not keeping an alias or mapping from the old enum, because that would just prolong the split. The ButtonActions using directive looks unused here, so I'll remove it as part of the same import cleanup going on elsewhere. I still need to confirm that ExtendedGameState actually defines Settings and GraphicsSettings. I also need to check that the graphics settings section registers under the same value, or the click will go nowhere. A test should open settings, move to graphics settings, and go back to the main menu. At each step it should check the section ID, and that Apply still runs before every transition.